Updating an invoice through PUT /api/Invoice/{id} saves it even when some of its validation checks fail. An invalid Invoice_Location_Ref, for example, is probably stored rather than rejected. The update should return a "Validate" response listing those failures, so bad data never reaches the database.

The update action builds three lists of validation failures, x1, x2 and x3. It only checks x1 and x2 before it returns a ValidationModel of Type "Validate". Anything collected in x3 is dropped, and the code goes on to fetch and save the invoice. The fix is to include x3 in both the condition and the concatenated Data. I am not adding a separate check, because the existing list already carries the failures. The same action also moves on if GetInvoice returns null, so I'll fail fast with an explicit exception there.

The catch blocks that walk entity validation errors read PropertyName and ErrorMessage and then discard them. I'll throw with that text and keep the original as the inner exception, in this controller and the similar one. The test should set delivery's Invoice_Location_Ref to 1 and assert that the PUT returns Type "Validate". The earlier valid delivery update must still succeed.